In ChairDialog.GetClosestPage, the local flag that records whether any candidate page was picked is called foundAt. The name says nothing about what it tracks, and it sits right next to foundFloorPage, so the method is hard to read. I want the flag named after what it means. Behaviour should stay exactly the same: return null when nothing qualifies, otherwise the shared closestPage.

GetClosestPage walks the marker mappings and the m.currentNode entries. Each time a candidate is closer than the current dist, it updates dist, closestPage.room and closestPage.floor, then sets the flag. That happens in four places. foundFloorPage is set separately in two of the branches. At the end the method returns null if the flag was never set. So the flag really answers "was any page selected at all". The name foundAt reads like a leftover or a location and is easy to confuse with foundFloorPage. Renaming it foundAny states what it is for. The same kind of rename is happening in a few other files, for example vt becoming victoryTime and bounds/bounds2 becoming maxPosition/minPosition.

This is a pure rename of a local variable. I need to change its declaration, all four assignments inside the distance checks, and the final null check, and touch nothing else. I leave the logic alone, including the mutable shared closestPage and how foundFloorPage is used. Because the variable is local, no other file references it. A test should confirm that the method still returns null when no page qualifies and returns closestPage, with the nearest room and floor, when one does.